When the in-game menu is shown, the chase countdown label appears even when no chase is running. The whole menu gets activated on show, so the timer pops up with stale or empty text. It should stay hidden unless a provocative car is actually being chased.

ClearTimerIfNotLive is called when the interface refreshes. Right now it clears only when restTime is above zero and the provocative car is gone: the NPC manager is missing, the provocativeVehicle pool is null, or the pool's AllocatedCount is below 1. The case where restTime is zero or less is skipped completely. The menu activates all of its children when it is shown, and that includes the timer label. So when there is no countdown, nothing hides the label again.

I am turning the condition into "no countdown, or no live car". Then restTime <= 0 also leads to ClearTimer, which already calls ShowTimer(false). ClearTimer needs a look to make sure calling it again when the countdown is already at zero is harmless. The chase test should check that the Time label is inactive before the car is seen. It should read "30" and then "28" while the countdown runs, and it should be hidden again after the player passes the car.